The test helper for making HTTP calls to the proxy cannot carry a session across requests. It ignores the Set-Cookie header on answers, cannot send a cookie, and always posts JSON. It also follows redirects on its own. Tests need to take the session cookie from one answer and replay it, and to submit an HTML login form. That way the login module and the personal API can be covered end to end.

Right now Call builds an HttpWebRequest with a fixed 20-second timeout and accepts any certificate. For non-GET methods it always sets ContentType to "application/json". It returns only the status code and body, from both the success path and the WebException path. A test that gets a session cookie from the hub can't see it, because the response headers are thrown away. A test also can't post url-encoded form fields to the forms-authentication endpoint. Redirects are followed automatically, so any Set-Cookie or status on a redirect answer is lost before the test can look at it. I'll turn off AllowAutoRedirect so tests see the first answer exactly as the proxy sends it.

I don't want to widen the return tuple, because existing callers destructure (Status, Body) or read its Body. So I'll record the Set-Cookie header in a static field. I'll mark it ThreadStatic so tests running in parallel don't overwrite each other's value. It has to be set on both the success branch and the error branch, since the hub answers 403 and still sets the cookie. An optional cookie argument goes into the Cookie header, and an optional contentType defaults to JSON, so existing callers keep working unchanged. Tests should check that the cookie from the hub call reaches the personal user endpoint on the same port, and that a form post the module cannot check returns 401.